The level assigned to the "replace selected shape with cutout" command no longer matches the product decision. Along with the other copper and shape-editing commands, its access level is being re-examined. It should sit in the same interim "under review, cannot save" tier as those commands, so they behave consistently until the review ends.

Today `ReplaceSelectedShapeToCutoutCommand` reports `LimitLevel` as `ApplicationRole.LimitStateType.Limit2`. The related commands each report a different tier: `PourSelectedCopperCommand` uses Tool, `CopperRegionMergeCommand` uses Copper, `BatchTrimmingCommand2` uses Standard, `RemakeRatsAndTearDropsCommand` uses Manual, and `UnassignFootPrintCommand` uses Detail. Because the whole group is under review, I am moving every one of them to `CannotSaveLimitUnderReview` rather than adjusting each old value separately. A single shared tier makes the group easy to find and reassign later. This file only needs the one-line override change, and I am leaving `Execute` and the rest of the command as they are.

I am also adding the same `PourToCopperCommand` alias to `Renrano.Command.PCB.DetailCommand` that the `PourSelectedCopperCommand`, `EditObjectCommand` and `BatchTrimmingCommand2` files get. It is probably unused here, but I still need to check that it doesn't clash with other imports. A test should assert that this command's `LimitLevel` returns the new value.